The rewarded-ad tests cannot just press the button and wait. Scripted "wait" runs frames far faster than real time, so the connectivity request started by ShowRewardedAd is still pending when the 400-frame revive countdown ends. To cope, the tests loop with growing thread sleeps and poll the game's state to decide when to stop, which is hard to read and tied to game details. A scripted wait should let a real request finish, so a test can simply click the button, wait a couple of seconds and then check the outcome.

Today AdThrough points HttpClient.DefaultProxy at a local port and clicks ShowRewardedAd. It then loops up to 12 times, each pass calling Thread.Sleep(50 * i) and playing "wait 0.5", and stops early once the stop condition is met. With a connection, that condition is seeing "ads: rewardedVideo". Without one, it is txtCheckIE showing "Internet connection not found". So the caller has to pass a connected flag, and the helper has to read GameController.gCtr directly. The comment on the loop names the root cause: frames outrun the request, so real pauses have to be slipped in before the countdown decides the outcome.

I would rather fix that at its source. When the scripted player waits, frames should advance at real pace, so a request started from a frame gets the same wall-clock time a real player would give it. That change lives in the play harness, in the code behind Play.Do, which still needs a look. Once it is in, AdThrough shrinks to "click ShowRewardedAd\nwait 2" with the proxy swap in try/finally, and it returns whatever Play.Do reports. The connected flag, the polling, the Thread.Sleep calls and the System.Threading import all go away. The NoConnection constant goes too, and the assertion spells out the message text directly. Scattering sleeps across more tests would only spread the same workaround.

There are edge cases to think through. A closed port should fail fast, but the loopback proxy has to answer well within two seconds, and so does the connection refusal. If real pacing covers every wait, then the "wait 3" later in the test and waits in other tests also take real time, so the suite gets slower. It is probably worth keeping real pacing tied to waits only, or accepting the cost knowingly. Two seconds is 120 frames at 60 fps, well under the 400-frame countdown. I should still confirm that frame rate in the harness.

The tests should pin down three things. With no connection, no rewarded video is reported, the no-connection text shows, and txtNotEnough and panelSaveMe stay active. Through the proxy, the ad plays, exactly one GET to google.com reaches the local listener, and the save-me panel closes. In the coin test, GoogleAdsControl.isCheckAds ends false and both Data.allCoin and the stored AllCoin stay at 1000.